The default QLog logger has no test of its own, so nothing checks what actually reaches Unity's console. We want a test proving that the default logger prints tag then message, with info going to standard output and warnings and errors going to standard error with the right prefix.

Right now the QLog tests swap in a recording logger (the `recorder` with `LastMsg` and `Calls`) and check what it receives, for example that `QLog.E(e, "T")` passes the exception through and records a line starting with "Err T ". Nothing pins down the logger that ships as the default, which the test class keeps in `savedLogger`. I want to restore that saved logger and assert it is a `UnityLogger`. Outside the editor its console output probably ends up on the .NET console streams, and that is something I can capture.

The test redirects `Console.Out` and `Console.Error` to `StringWriter`s and restores them in a `finally`, so a failure does not leave later tests writing into a dead writer. Because the class sits in the "QLog" collection, tests there do not run in parallel with each other. That keeps reassigning `QLog.Logger` and the process-wide console streams manageable, though tests in other collections could still write to the console at the same moment. Calling I, W and E once each with tag "T" should give exactly "T info" plus a newline on stdout. On stderr it should give "Warning: T warn" and "Error: T error", each followed by a newline. I compare with `Environment.NewLine` instead of a hardcoded "\n". I still need to confirm that `UnityLogger` formats tag before message with a single space, and that warnings and errors really go to stderr with those prefixes.